HTTP status codes are written as bare integers such as 200, 400, 401, 403 and 500 throughout the web API helpers, request models, filters and repositories. This makes the intent harder to read and lets typos slip through. Please replace these magic numbers with the framework's named status-code constants everywhere they appear. The change should be purely cosmetic: every response, tuple and ResponseData code must keep exactly the same value and behaviour as today.

Today the controller extension helpers use literal integers. Success returns StatusCode(500, …) when the result is null. GetActionResult calls Error("内部错误", 500) for a null response. Error takes an int code that defaults to 200 and switches on 200, 400, 401 and 403, with a 500 fallback that reports the bad code. The same literals appear elsewhere: the task request validation returns 200, 400, 401 or 500 in tuples; the filter and json model set Code = 400; the repository sets Code = 401 for "需要登录". I plan to use Microsoft.AspNetCore.Http.StatusCodes. Its members are int constants, so they work as a default parameter value and as switch-expression patterns. The default `int code = StatusCodes.Status200OK` keeps Error's signature unchanged for callers. I'm not adding an enum or the HttpStatusCode type, because either would change the parameter type and the tuple types, and callers pass ints.

Each file needs the namespace in scope. The request model already fully qualifies Microsoft.AspNetCore.Http.HttpRequest, so it may lack the using, and the Models and Filters files probably need a using or a package reference checked too. Behaviour has to stay identical. A test should confirm that Error maps 200, 400, 401 and 403 to the same status and body as before. It should also show that an unlisted code such as 404 still yields 500 with "错误的code=404", and that a null input to Success or GetActionResult still gives 500.